When a test script is active in the editor, the Solution Explorer should highlight that script's file. Today there is no test checking that asking the integration to select the current item actually selects the matching node, so a regression could go unnoticed.

This test class drives a host with a DTE automation object and an Rft facade. Existing tests check things like the iterator class and the default script base class name. Nothing yet checks selection: after a script is opened and the assets are updated for it, SelectCurrentItem should mark the corresponding node in the Solution Explorer as selected. I'll add a test for this. I could assert that some internal selection call gets made. Checking the UIHierarchy reached through Windows.Item(vsext_wk_SProjectWindow) pins down what the user sees, and that is the behaviour I care about.

The test creates pkg/Script2.vb in the datastore and opens it with the primary view kind. It calls UpdateAssets with the dotted script name "pkg.Script2", then calls SelectCurrentItem. The node path is built from the host folder's name, then ds1, pkg and Script2.vb. That probably matches how the solution lays out the datastore project, which I still need to confirm. Using a script inside a subfolder also checks that nested paths resolve. No production code needs to change for this test.